Calling StartAsync on the automation API listener twice in quick succession, for example a second call made while the first is still starting, can build and start a second listener. A second call during startup should return without starting anything. A failed start must still be retryable.

Today StartAsync builds the app, awaits app.StartAsync, and only assigns _app once the listener is up. While that await is in flight, _app is still null. A second caller probably checks _app, or IsRunning, to return early, and that check sees nothing, so it builds and starts another host. The old comment says the late assignment is deliberate: a failed start, such as a port already in use, leaves IsRunning false so a retry works. I want to keep that behaviour while closing the window.

So I assign _app before awaiting the start, and clear it back to null in the catch before disposing and rethrowing. That marks startup as in progress and keeps failures retryable. I'm avoiding a lock or semaphore for now because the existing field is enough if callers come from one context. That assumption still needs a look. With this ordering, IsRunning probably reports true during startup. Tests should check that a second call during startup does not start a second listener, and that after a port-conflict failure IsRunning is false and a retry succeeds.